In the history viewer's find pane, the search buttons do not hold up when used repeatedly on the same history. Cycling through "show matching", "undo search", "highlight all" and "remove highlighting" should always leave the grid and the highlights in a predictable state. The grid should show only the matching rows, then all rows again, then the highlighted hits, then no highlights. Today that cycle is unreliable: the grid's filter can change away from the UI thread, and removing highlighting from the find pane may not clear the hits. Users should be able to repeat the cycle many times without the viewer going wrong.

The show-matching operation builds a RowFilter and sets it on the view straight from the find worker. UndoSearch is likewise called directly from the worker's operation dispatch when the operation is UNDO_SEARCH, and its summary says it runs on the worker thread. The grid paints that view on the UI thread, so these filter changes race with painting. That probably explains why repeated show/undo cycles misbehave. Separately, IDLE_REMLT is its own enum member near the end of the list. The find dialog's remove-highlighting request therefore probably never reaches the main form's FindClear handling, and the hits stay in SearchResultKeyList.

My fix is to move every filter change onto the grid's thread instead of adding locks around the view. In the matching operation I route the RowFilter assignment through the existing OnGrid helper, and I give OnGrid a null check so it still runs the action when there is no MainDatagrid. In the dispatch I call UndoSearch through MainDatagrid.Invoke and update its summary to match. I make IDLE_REMLT an alias of FindClear instead of adding a new case to the handler, so both names share one code path and cannot drift apart. Because it is an alias, any switch or other code that treats the two as distinct values still needs a look.

For the test, I pull the shared setup out of Find_StepsThroughTheHits into a helper. The helper opens Node12, presses Find and types the search text. Then I loop ten times over the four buttons, pumping until the form is idle and the dialog is enabled again after each step. The assertions are: "fire" shows 3 rows, undo brings back 8, highlight-all gives 3 keys, and remove-highlighting leaves SearchResultKeyList empty. Repeating the cycle should catch state that leaks from one round into the next.